In the report layout editor, dragging a paper-space box and then undoing can merge separate moves into one undo step. A later drag gets folded into the record left by an earlier drag or by an undo restore. Each finished drag, and each restored position, should stay its own step so undo and redo go back exactly one move at a time.

When an undo restores a paper-space box's rectangle, the undoer first calls interactor.pushUndoRectangle() to record the state being replaced, then writes the stored topLeft back onto the PaperSpaceLayoutBox. At the end of a drag, the handler resets hasDraggedRectangle and the displayed snappables, then calls updateAnchor. Neither spot marks the resulting UndoPosition record as closed. Records of this kind probably carry an isFinal flag, and the push logic probably merges a new position into a previous one that is not final. That explains why consecutive drags collapse into one step.

I close the record right where each step ends, not in pushUndoRectangle itself, because in the middle of a drag the merging is probably wanted. After the restore push, I peek the UndoRedoManager's last deed and set isFinal. In the drag-end handler I do the same, but only when the manager exists, the deed's undoer is myUndoer, and its data is an UndoPosition. Those checks keep me from touching another element's action. In the restore path I cast without checking the type, and that relies on pushUndoRectangle having just pushed an UndoPosition. A test should drag twice, undo once, and check that the box lands at the first drag's end. A second test should undo, drag, and then undo again.